The web service proxy for TORVORIAServices is generated separately in more than one project, so business rules and the WinUI each have their own copy. The proxy should live in one shared place. Then every caller uses the same type and one regeneration brings in new service methods everywhere.

Right now UploadQueueManager's UploadThread imports TORVORIA.BusinessRules.TORVORIAServices. It builds the proxy with the doubled name TORVORIAServices.TORVORIAServices and passes it by ref to UtilityClass.SetWebserviceUrl. The WinUI.FenreRo project has its own proxy namespace and its own SetWebserviceUrl. Two copies drift apart. The shared one is moving to TORVORIA.BusinessObjects.TORVORIAServices and picks up methods such as ws_GetDictationPartialRow and ws_GetAnnouncement. I could keep a forwarding alias under the old namespace, but that would keep the duplication alive. Instead I point callers straight at the new namespace.

Here I swap the using directive and shorten the construction to plain TORVORIAServices. That works because the class name now resolves through the using directive and not through the enclosing BusinessRules namespace. I need to check that the bare name isn't ambiguous with another type in scope. The SetWebserviceUrl signatures have to take the new type, or the ref argument won't compile. A build with the old proxy gone is the real check. Beyond that, a test should show the upload thread's proxy still gets WebServicesUrl and the 720000 ms timeout.